When summaries are turned off, Telranex still reports that it needs the summary model, or its engine, if the model file is gone. Users who never asked for summaries should see no such complaint. The summary requirement should only apply when summaries are enabled.

SummaryModelProblem returns null only when SummaryModelReady is true. Otherwise it returns a phrase that follows "Telranex needs". If the runtime for qwen3.5-4b is missing, the phrase names the missing summary engine. If not, it names the summary model. Nothing in it checks Settings.Summary.Enabled. So a user who has switched summaries off and deleted or never downloaded the model still gets this problem, and anything that shows it nags them for no reason. The simplest fix is to return null whenever summaries are disabled, ahead of the readiness test. That keeps the single source of truth in this method instead of making every caller check the setting. I will also extend the doc comment to say that null covers summaries being off.

Callers that gate on this method probably need a look, to be sure none rely on a non-null result while summaries are off. For the test, the existing import test already disables summaries. It can delete the summary model's file from the Models folder and assert that SummaryModelProblem returns null. That pins down the case where the model is actually gone.